When a row in the records grid has an empty quantity ("zmn") or an empty maximum ("vmn"), the validation throws instead of giving a sensible result. An empty quantity should be accepted, since it takes nothing from the row. An empty maximum should let no quantity through.

Right now, for a valid row handle, the validation reads "zmn" and "vmn" with GetRowCellValue and casts both straight to decimal. If either cell holds DBNull or null, the cast throws, and the row is not rejected in the normal way. The cause is the unchecked unboxing. Null has to mean something for each column, so I read both as plain objects first. An empty "vmn" should allow nothing, so I return early before the comparison. An empty "zmn" takes nothing from the row, the same as rows the split did not reach, so I treat it as 0, which then passes the comparison.

Values that are present but not decimal still throw, and I note that in the comment rather than widening the scope. The comparison itself stays unchanged, so equal quantities still pass. Tests should cover four cases: a null "zmn" with a numeric maximum passes, a null "vmn" takes the early-return path, DBNull and null behave the same way, and the existing case of 10 against a maximum of 10 versus 10.5 still holds. I probably need to check what the code after the comparison does on rejection, to confirm that an early return is the right outcome for a missing maximum.